The random-event switch in GameController stores every dice result in variables named tempRoll, tempRoll2 and so on up to tempRoll24. The numbers skip and jump around, so it is hard to tell which roll is the storm's crew loss and which is its rigging damage, or what a roll means in each event. I want each of these locals to have a name that says what it stands for. Game behaviour, dice order and every event-log message must stay exactly as they are. This is a readability cleanup only, to make later balance changes easier to review.

The event handler rolls a number and switches over cases 1 to 20. Most cases roll one or more dice, apply the result to the ship's hull, rigging or crew, to blubberTokens, or to turn, and then write a formatted line to eventLog. Every local result is called tempRoll plus a number. The numbering does not follow the case order: case 4 declares tempRoll6 before tempRoll5, case 6 uses 11, then 10 and 12, and there is no tempRoll7 or tempRoll9. Case 2 is the worst: tempRoll2 is rigging and tempRoll3 is crew, but the log message passes them in the opposite order. That is correct, but you only see it after tracing it by hand.

The names are numbered because in C# every case section of one switch shares the same declaration space. Two cases cannot both declare a local called damage. So the new names have to be unique across the whole switch, and that is why I tie each one to its event: iceDamage, shoalDamage and strikeDamage for the hull hits; stormRiggingLost and stormCrewLost; badLuckRoll with badLuckCrewLost or badLuckBlubberLost; the danger names for case 6; fellow and fair for the two repair events; and plain names like turnsLost, species, recruits and salvage where nothing else competes. The Sailor in the recruiting loop becomes recruit instead of temp.

I could put braces around each case body and reuse generic names like amount. That adds a block to every case and still reads worse than a name that says what was lost. I could also move each event into its own method, which would be cleaner in the long run, but that is a larger structural change. I want this pass to be a pure rename that is easy to check against the current code.

The one real risk is ordering. Where a case rolls twice, I keep the dice.Roll calls in the same order: in case 2 the rigging roll still comes before the crew roll, and in cases 12 and 14 the hull roll and its addition still come before the rigging roll. Otherwise a seeded or stubbed dice sequence would give different results. The format strings stay the same character for character, including the doubled space in the case 4 blubber message and the lowercase openings in cases 17 and 18. Case 8 still adds the species to extinctSpecies, then calls WhaleSighting, then logs whaleType. I assume WhaleSighting sets whaleType from the species, but that should be checked. The existing comments about turn and extinctSpecies stay where they are. I am not changing any arithmetic or clamping in this pass.

Nothing outside the method should change, because all of these are locals. It still needs a quick search to make sure no other code refers to these names, for example a debugging helper that logs them by reflection. That seems unlikely but is cheap to rule out.

A test should drive the event method with a dice stub that returns a known sequence, once for each case from 1 to 20, including both branches of cases 4 and 6. For each case it should compare hull, rigging, crew count, blubberTokens, turn, extinctSpecies and the exact eventLog string against the values the current code produces. That would confirm the rename changed nothing a player can observe.